Reading a file's contents as text fails when the file is read-only, or when it is already open in another program such as Word or an editor. The add-in should be able to read such files, since it only needs to look at their contents and does not modify them.

GetContentAsText currently calls File.Open with only FileMode.Open. That overload asks for read and write access and shares nothing. So the call throws on a read-only file, and it throws when another process already holds the file open, which is common for documents that Word has open. It also locks the file against everyone else while it reads. The method only hands the stream to ReadAsText, so it never needs write access. I'll ask for FileAccess.Read and allow FileShare.ReadWrite, so that a writer that is already open doesn't block the read. FileShare.Read alone would still fail against a process that holds write access.

A missing file still throws, and the using block still closes the stream. The comment needs to say this accurately. A test should read a file marked read-only, and a file held open by another stream with write access, and both should return the expected text.